In the article-association challenge, the spoken feedback fails to play the article when the chosen article is "el" or "la". Players should hear the article spoken in both the success sequence and the "try again" sequence. This matters because the audio is the core of the learning feedback.

Both feedback paths in Challenge_LIN_VIS_Associate_Articles_1 build an audio sequence with m_audioPlayer.PlaySequence. That sequence includes soundsVfs.Get<AudioClip>(id), which uses the raw article id as the clip name. For "el" and "la" the lookup probably finds no clip, because the sound library seems to store those articles under other names. The likely names are "the" and "the_la". So the article is silent, and in the success path the clip length used for the next-round delay may be off.

The smallest fix maps the id right at both lookup sites: "el" becomes "the", "la" becomes "the_la", and anything else passes through unchanged. A shared helper or a dictionary would be cleaner. Still, with only two cases and two sites, an inline conditional keeps the change local. Renaming the assets is another option, but other challenges may depend on the current names, so I should check that before choosing it.

A test should confirm that choosing "el" or "la" gets a non-null clip in both the success and the wrong-answer sequences. It should also confirm that other ids still resolve as they did before.